TaskDefinition does not link its child objects correctly. When a child collection such as LaborTasks, TaskMaterials or TaskTools, the safety messages, or the ParentActivity lookup is first created, it should receive the task's key so that later rows belong to the right task. The result check that decides this probably never matches what GetChild returns, so new children may be left unlinked. The required-field check for TASKKEY also tests a process status that does not line up with the framework's "being added" state. Both checks should use the framework's standard values, as the other WorkManagement components are being updated to do.

Each child accessor in this component calls GetChild and then tests result[0].Code against ResultCode.ParentChildPairCreated. Only when that test passes does it write _taskDefinitionBaseData.TASKKEY, or PARENTACTIVITY for the ParentActivity lookup, into the new child. That is the only place the foreign key gets set on a newly created child. If GetChild signals "new child" with a different code, the branch never runs. The collection then comes back with no Task value, and rows added to it are not tied to the task.

This is not just one file. Across WorkManagement, the same "was a child just created" question is asked against several different values: ResultCode.COMPONENT_OBJECT_NOT_FOUND in one component, Component.AllDefaultedResult.Code in WorkOrderLog, CoreResultCode.NoRecordsFound in StandardWorkOrder, and StdResults.NEW_CHILD_CREATED, cast to long, in ActivityCategory. The one that states the meaning directly is StdResults.NEW_CHILD_CREATED, so I am moving every site to it. In this file that means all ten checks: the LaborTasks, safety message, contractor, extra item, fleet equipment, material, plant equipment, tool and vehicle collections, plus the ParentActivity lookup. I compare without the (long) cast, as the ActivityCategory component is also dropping it. That probably means the constant already has the right type; I should confirm it compiles against the Code property.

The second issue is in CheckAllRequired. TASKKEY is reported as missing unless ComponentStatus is ComponentProcessStatus.Added. The intent is to skip the check while a new record is being built, because its key may not be assigned yet. Other components use New or PROCESSING for the same purpose. The status that means "in the middle of being added" is Adding, and it is what they are all moving to. With Added, the skip probably does not happen at the right moment. That would produce a spurious required error, or let a missing key through afterwards. I switch the condition to Adding and leave the TaskCode check and the error message unchanged.

I considered keeping the per-component constants and adding extra conditions so each one also accepts the new code. That would preserve the inconsistency that caused this in the first place, so I am not doing it. A single shared constant is simpler to read and to test. Other enum spellings are changing elsewhere, such as ClientVisibility PRIVATE to Private and TableType TABLE to Table. This file does not appear to touch those, but it is worth a quick search to be sure.

Edge cases to keep in mind: result[0] assumes GetChild always returns at least one entry. Nothing here changes that, but it stays an assumption. The ParentActivity lookup passes true as the last argument and uses ref. On a second access the child already exists, so the branch must not fire again and overwrite keys. That depends on GetChild returning NEW_CHILD_CREATED only on the first creation, which I still need to check in the base class.

Tests should pin down four things. First, reading LaborTasks, or any other collection here, on a task with a known TASKKEY gives a collection whose Task equals that key. Second, a second read does not reset it. Third, ParentActivity gets ActivityDefinitionKey set from PARENTACTIVITY when it is created. Fourth, CheckAllRequired reports a missing TASKKEY only when the status is not Adding, and reports nothing for that field while the component is being added.